Code written against the old `FrameTransform` names no longer compiles. That type and its methods (start time, handles, markers, owner, render item, closing handles) now live in `SessionState` under different names. Those callers need to build again without being rewritten, and behaviour must stay the same.

`SessionState` already does everything callers expect from `FrameTransform`: `GetPosition`/`SetPosition`, `GetViewWindows`, `GetPlaybackItems`, `GetStrips`, `GetAnimationStore`, and `CloseViewWindows`, which closes each item. The problem is only naming. Callers refer to the type `FrameTransform` and to methods such as `GetStartTime`, `GetHandles`, `GetMarkers`, `GetOwner`, `GetRenderItem` and `CloseHandles`. I'll add a global using alias `FrameTransform = SessionState` and thin expression-bodied forwarders. That is the same pattern used for `StripCollection`, `ControlCommandSet` and the other joined types, and it is far less churn than renaming every call site.

The forwarders must only delegate, so the new names keep the exact semantics, including the list instances that come back. `GetOwner` returning `StripCollection` depends on that alias existing for `LedStripCollection`. I still need to check that no forwarder name clashes with an existing member. A test should confirm each alias method matches its original, for example that `SetStartTime` followed by `GetPosition` round-trips.